When a selection drag leaves the editor, something that was started during the drag keeps running after the pointer is gone, so the editor can go on acting as if the drag were still over it. Leaving the editor during a drag should fully stop this activity, and the end-of-drag cleanup should reset the drag-in-progress state consistently with the rest of the class.

Right now ProcessDragLeave only calls UpdateActiveViewCaretPosition with the pointer location and does nothing else. The class has a Timer that is probably started during drag-over, for something like auto-scrolling or delayed caret updates. Because leave never touches it, the timer can keep firing once the pointer is outside the editor. The fix is to check Timer.IsEnabled in ProcessDragLeave and call Stop if it is running, after the caret update. I am not adding a stop to drag-over or drop. Drag-over probably restarts the timer when the pointer comes back, so stopping it on leave is enough, but I still need to check whether the end-of-drag path already stops it.

Separately, the cleanup block that clears _activeDocumentView and _activeViewSelectionManager sets the _isDragInProgress field directly. I am switching it to the IsDragInProgress property so any logic in the setter also runs at the end of a drag. I still need to check what that setter does. A test should start a drag, move over the editor so the timer starts, fire drag-leave, and assert the timer is disabled. A second test should check that ending the drag clears IsDragInProgress.